When a session has more chart CSVs than the sheet has chart blocks, report generation runs past the end of the per-chart cell tables and fails. Extra charts beyond the available blocks should be skipped quietly, so the report still builds and the normal data-entry cells still get filled in.

Right now the paste loop in the report generator goes from 1 to nCharts and indexes into InputCells_ChartInputs and Cells_ChartArtificts for each chart. Those tables have a fixed size, and the test name says the sheet has five chart blocks. A session with six charts therefore walks off the end and probably throws partway through. The whole report is lost, not just the extra chart. I'll add both table lengths to the loop condition so it stops at whichever limit comes first. I'm not going to clamp nCharts up front, because it may be used elsewhere in the method and I'd rather not change its meaning there.

The test builds a session with "0" and six Chart entries and runs GenerateReports. It then checks that DATA_ENTRY C10 reads "N12.50". That value comes from the existing fixtures, so it confirms the rest of the book is still written when charts are dropped. The test also deletes its temp directory afterwards.